Openings can only be worked out for cutting elements that are Revit MEP curves with a straight location line. Flexible ducts and pipes, whose location is a spline, have nothing to keep their curve in. Elements linked in from IFC models carry no location curve at all. Both kinds need to produce openings like ordinary ducts and pipes do.

Today the cut element in this serialization class holds a CutPoint, a straight LocationLine, the edges, and width and height vectors. Its size comes from InitDimentions, which takes three nullable doubles. Reading pairs back from the model is being extended so that a spline-based MEP curve and an IFC element are no longer dropped. For that, the cut element needs a serializable place for the spline, so I add a HermiteSpline field beside LocationLine and leave the line in place for callers that expect it.

IFC elements get their size from an IFCElementData object built from their bounding box. I add an InitDimentions overload that takes that data and passes Dim1 and Dim2 with thickness 0. A thickness of 0 is only a starting value, because the reading code probably sets the real thickness from the element's run through the host afterwards; that still needs a look. Reusing the existing overload keeps the zero defaults in one place.

The new field must survive XML serialization, which relies on the parameterless constructor of PelreLiaHermiteSpline. Tests should check the round trip of control points and tangents. They should also check that an IFC element's box sides end up in Dim1 and Dim2.